The line that computes `showLead` in this category view component ends with a stray doubled semicolon. It is harmless, but it is noise, and it can trip analyzers or style checks. It should go as part of a wider tidy-up of leftover clutter in the News module components.

The assignment to `showLead` reads the "ShowLead" meta field from `viewModel.ModuleConfig`. When the value is empty it falls back to true, and otherwise it converts the value with `Convert.ToBoolean`. The line then ends with ";;", so the compiler sees an empty statement after the declaration. Behaviour does not change, but the extra semicolon reads like a slip and may draw a warning from stricter analyzers. The fix is to drop the second semicolon and leave the expression alone.

I could also cache the result of `GetMetaFieldValue` instead of calling it twice. I'll keep this edit to the punctuation so it matches the rest of the cleanup: redundant self-assignments of image profiles, no-op `Skip(0)` calls and pointless pre-initialisations are all going in the same sweep. No test needs to change. At most a build check should confirm it still compiles and that `ShowLead` still defaults to true when the field is empty.